Several sales-planning forms in QUADEDOR.SalPlan set the edit mode of their input controls inconsistently. This form uses one value, sibling forms use others such as All, AllMode, Normal or ReadWrite, and some of those values probably no longer match what the SOLRIFEN control library accepts. On this form, the factory combo and the colour, sales auto code, vehicle type, PAI and vehicle brand pickers should be usable in every editing state of the form, not just one. They should behave like the same fields on the other planning screens. The forms also need to keep building and opening in the designer.

At the moment the designer code of this form gives six controls `SOLRIFEN.UI.UserControls.ControlEditMode.Edit`: `cb_nFactoryId` and the quick-select controls `qs_colorcode`, `qs_salaotocode`, `qs_vehtype`, `qs_pai` and `qs_vbrandcode`. All of them have `DisplayOnly = false` and `IsChanged = false`. The sibling forms in the same namespace set the same logical fields, often with the same names, to other members: `All`, `AllMode`, `Normal` or `ReadWrite`. Each form therefore follows its own rule for when a field can be edited, and the rule is tied to a mode name and not to the meaning "editable whenever the form is editable".

The underlying need is consistency with how the control library decides editability. I probably have to confirm the exact semantics of `ControlEditMode` in the SOLRIFEN assembly. The other screens are being moved to `AnyEdit` as well, and some of them also change `DataType.StringType` to `DataType.String` and `ValidType.Char` or `ValidType.Integer` to `None` or `NumberValidate`. Those changes suggest the enum members the forms used have drifted from what the library defines. If `Edit` restricts a field to one editing state, the user cannot choose factory, colour or brand while adding a new plan line. If it is simply no longer defined, the form will not compile.

I could pick a different member per form to keep each screen's old behaviour. Because these are the same data columns (`colorcode`, `salaotocode`, `vehtype`, `paicode`, `vbrandcode`), it is cleaner to give them one value everywhere. `AnyEdit` is the value all the related forms converge on. I am editing the designer properties directly instead of toggling editability in code-behind, so the designer stays the single source of truth and the form still opens in Visual Studio. I leave `cb_nFactoryId.DataType = default(DataType)` as it is. It is unusual, but it is not part of this problem.

For edge cases, `DisplayOnly` still governs whether a field is read-only. Some controls elsewhere, such as `tb_YM`, have `DisplayOnly = true`, so I need to check that `AnyEdit` does not override that flag. On this form every affected control is already `DisplayOnly = false`, so no field should become unexpectedly locked or unlocked here. I should also look for code-behind that compares a control's `EditMode` against `Edit` or sets it at runtime, because such code would silently undo the designer value.

To check the change, the project must build against the current SOLRIFEN library, and this form must open in the designer without errors. A test, or a manual check if UI automation is not available, should open the form in add mode and in modify mode. It should confirm that the factory combo and all five quick-select controls accept input in both modes. It should also confirm that values picked there still bind to their `LanguageColumn` and data columns when the form is saved.